Sequence steps still call the shared helpers for building the sequence title and writing the result label through the old utility class name, ElneNo. That class is being renamed, and every step must point at the renamed class so the project builds and behaves as before.

Each step's Do method follows the same pattern. It logs a header made by ElneNo.createSeqTitle(sequenceTitle, ErrorLocation), and at the end it writes the outcome to lblResult through ElneNo.WriteResultToResultLabel2. In this file the value passed is "-", and Do always returns false. The helpers now live under the name CalvevoUtility, so these call sites have to follow.

I'm changing only the class qualifier. Arguments, the logged text and the return value stay exactly as they are. I'm not adding a forwarding alias under the old name, so the rename stays clean. I still need to sweep every step, including the ones that qualify the call as WeldaRa.ElneNo, and check that nothing else references ElneNo. A build with no leftover references, plus one step run where the log header and result label look unchanged, is enough to confirm the rename.